Ship movement speed reads the faction's research level through a bare slot number (Research[3]), and the comment talks about "Research[3]" too. Nobody can tell which research that is. Speed should be read and documented as the Warp Drive level, with the same speed values as today.

In Update, ShipScript moves the ship toward its target at 25 × Research[3] × 0.6 × deltaTime × GameSpeed, indexing the owner's Faction.Research array with a bare 3. That slot is Warp Drive, but nothing in this file says so. The same magic index appears in PlanetScript, which gates auto-deploy and manual ship sends on it. There, slot 0 gates route drawing (AutoDeploy). Faction also sizes Research with a literal 4. I'm replacing these with casts of ResearchInfo.ResearchType members (WarpDrive here). I'm not adding a local constant in ShipScript, because one shared enum keeps every caller consistent if the research order ever changes.

The formula itself stays the same. A level of 0 still means no movement, and GameSpeed 0 still freezes ships. I'll update the comment to say "Warp Drive level". Faction's Research and researchCost arrays need to be sized from ResearchType.Total, and the index behind WarpDrive probably needs to stay 3 so existing saves and balance don't change. A test should check that a level-2 Warp Drive at GameSpeed 1 moves a ship 30 units per second.